One swipe on the debug swipe gesture can fire its action more than once in a single press, for example when the drag keeps going well past the threshold. Each press should give at most one action, so one swipe does exactly one thing.

When the pointer goes down, the handler zeroes draggedAmountSincePressed. On release it calls OnRelease, which acts whenever GetGestureDragAmount() is at least minimumDragMagnitude. Nothing records that the gesture has already acted. If OnRelease runs more than once within the same press, each call passes the threshold test and repeats the action. The new comment's wording about dragging on suggests the drag handling may call it mid-drag; I still need to check where it is called from. Repeats matter most for the loading step, where a second action should only come from a deliberate second swipe.

I could zero draggedAmountSincePressed after acting. But then a long drag could cross the threshold again and act a second time. A per-press flag is simpler. It is set only after the threshold check passes, so a short drag or a drag the wrong way, which gives a negative amount, does not use up the press. The flag is cleared on press, next to the drag reset. A test should call OnRelease repeatedly on one long drag and get one action. It should also check that a fresh press acts again, and that a sub-threshold call followed by a valid one in the same press still acts.